The startup splash page is out of step with the shared helper and navigation library that the other pages are moving to. It still uses the previous names for the lifecycle contract, asset bitmap loading, cached completed tasks, the reading-data loading steps and page navigation, so it no longer fits with the rest of the app. The splash should still show its image, wait for its delay while the data loads, then open the home page, just as it does today.

PageDemarrage implements IPageLifecycle. In onInitAsync it loads a bitmap from assets via BitmapLoader, shows it with PictureView.Mode.adapt and starts StartAsync without awaiting it. It returns TaskCache.CompletedTrue from all three lifecycle methods. StartAsync runs a 1930 ms delay alongside a sequence: lectureData.LoadAsync, then initRepriseLectureAsync, then FinishLoadingAsync. After that it navigates with PageNavigator.GetInstance().NavigateTo to a new PageAcceuil. PageImage, PageAcceuil, PageNote and PageSettings are all moving to ILifecycleHooks, AssetsUtility, TaskExtensions and PageNavigator.Current().aller, so this page has to follow.

I'm doing a straight move onto the new names rather than keeping shims around the old ones. Every sibling page goes the same way, and one vocabulary is easier to maintain. The loading sequence maps to LoadRecordsAsync and PrefetchCurrentAsync, with initRepriseLectureAsync still between them, so the order stays the same. The display argument matters more than it looks. The new overload takes PictureView.AutoDisposeMode.DOT_NET_IMAGE, which is about who owns the bitmap, not about scaling. I use the same value as the other pages. That means the view probably takes over disposing the splash image, so I need to check that this page's Dispose doesn't free the image a second time, and whether the old fit-to-view look still holds.

StartAsync is still fire-and-forget, so any exception in loading stays unobserved, and the change leaves that as it is. A test should pin three things: navigation to PageAcceuil happens only after both the delay and the three loading steps finish, the steps run in order, and each lifecycle method returns an already-completed task.